The FentaVio broker tests cover sending orders, fills and inventory queries, but nothing covers querying the account's orders. Without that, a regression could go unnoticed, such as an order coming back with the wrong account, the wrong state or missing fill details. Add coverage showing that after an order is filled, an order query reports it with its fills.

Today the BrokerProbe test helper collects order replies, deal replies and inventory snapshots from the broker's events. It does not listen to OnQueryOrderReply, so a test cannot observe what QueryOrder returns. I plan to give the probe a blocking collection of order arrays, filled from that event, alongside the existing ones. Then the new test can use the same BrokerProbe.Wait pattern as the rest of the file. I prefer this to subscribing ad hoc inside the test because it keeps every broker event flowing through the probe in one consistent way.

The scenario sends a one-lot market order for MXFE7, waits for SendSucessed, pushes a 16500 quote through MockQuote so the order fills, and waits for the Dealed reply before querying. Querying only after the fill avoids a race where the list arrives while the order is still working. The query reply may carry other orders, so I wait for a list that contains this OrderNo and pick it out with Single. The test should pin down that AccRec is the same account instance, not a copy, that State is Filled, that FilledQuantity is 1, and that FilledAvgPrice is 16500.